The daily reward streak breaks at the new year. The stored "last claim" day and today's day come from the day of the year, so on 1 January today's number is smaller than the stored one. A player who claimed on 30 or 31 December then gets the wrong result: no reward, no continued streak, or no proper reset after missed days. The day count should keep increasing across years so "next day" and "missed days" work the same in January as in June. Separately, the reward panels are spawned with an all-zero rotation where no rotation is meant.

Today `Comprasion` and `SetTime` both turn `System.DateTime.Now.DayOfYear` into a string and parse it back into `dayYear`. `SetTime` stores that number in `TimeDayAward` together with the current uptime in `AndroidTimeAward`. Every "is it a new day" test in `Comprasion` compares `dayYear` with `TimeDayAward`. The streak-start branch, for example, needs `dayYear > ZPlayerPrefs.GetInt("TimeDayAward")` plus more than 10800 seconds of uptime past the baseline. The parse round trip does nothing useful, but it is harmless.

The cause is that the day of year wraps from 365 or 366 back to 1. Across 31 December to 1 January, a stored 365 against today's 1 fails every "later day" comparison. The branches further down in `Comprasion` that tell "the next day" apart from "two or more days missed" probably depend on plain arithmetic on these numbers, so they fail too. A player who claimed late in December can get stuck until the day of year catches up, or keep a streak they should have lost. The fix is a day number that never wraps.

I will use whole days since 1 January 1970, computed as `(DateTime.Now.Date - new DateTime(1970, 1, 1)).Days`. Taking `.Date` first keeps the count tied to local midnight, which is what day of year already did, so a "day" still means a calendar day in the player's time zone. I prefer this over storing a full date or ticks. The value stays an int that fits the existing `ZPlayerPrefs.SetInt` and `GetInt` storage, and the comparisons keep working unchanged. I could also keep day of year and special-case the year change, but that has to handle leap years and skipped years and spreads through every branch. The same expression has to go into both `Comprasion` and `SetTime`, or they will store and compare numbers on different scales. I will also update the comments that talk about "day of year".

Edge cases remain. A missing `TimeDayAward` still reads as 0, so a fresh install still takes the `DayStart == 0` path. A player updating with an old day-of-year value (at most 366) will see a very large gap against a count in the tens of thousands. That probably counts as many missed days and resets their streak once on the first launch after the update. I should look at how the reset branch treats that gap before deciding it is acceptable. The uptime half of the check is unchanged.

While I am in the `Day_N` methods, each one builds `new Quaternion(0f, 0f, 0f, 0f)` for `Instantiate`. A zero quaternion is not a valid rotation. `Quaternion.identity` is the "no rotation" these panels clearly mean, so I will switch all of them. The same pattern in `TimerAction` and `KeyCrash` gets the same fix.

For tests, `GarageTests` currently seeds and asserts `TimeDayAward` with `DateTime.Now.DayOfYear`. Those places should use the same epoch-day count. `ServerTests` already has a `Today` property with exactly this expression, so I will make it `internal` and reuse it rather than duplicate it. The tests should pin down that a fresh start stores today's epoch day. `TwoMissedDaysRestartTheStreak` should also seed the last claim as 30 December of the previous year, which is `DayOfYear + 1` days ago, and assert that `Day` and `DayStart` both drop to 0. Under the old numbering that case crosses the year boundary and breaks.